The radar URL helpers in this utility class are hard to read. Both RadarImageURL overloads assign to a throwaway local and then return it, and the shared base-address getter has an underscore-prefixed private-style name even though it is public and called from other classes. This is a cleanup: clearer names and simpler bodies, with every generated URL staying exactly the same.

Both RadarImageURL overloads declare a string url, build a long concatenated query into it, and then return it. The local adds nothing. The second overload also has a stray blank line with trailing whitespace. I'll have each method return the concatenation directly. The expression itself, including the conditional lon fragment formatted with InvariantInfo, stays as it is, so output is byte-for-byte identical. The existing comment about values being joined without URL encoding stays too. Fixing the encoding would change behaviour, and that is outside this tidy-up.

The getter _radarImageUrl is public static, but its underscore-leading name reads like a private field and breaks PascalCase. I'm renaming it to RadarImageBaseUrl, which says what it returns: the wapv4 address prefix ending in "token=". Keeping the old name as an alias would only preserve the inconsistency. Renaming means every caller has to move with it. The GPS weather radar app and the radar image class both use it to find the map tag in fetched HTML, and I'll grep the whole project for any other references. In the same pass I'll drop the unused RadarImgSrc local there. A test should check that both overloads produce the same strings as before for sample inputs, including lon of 0 and a nonzero lon, and that RadarImageBaseUrl returns the unchanged prefix.